Under Mono, the generic content admin control breaks when it builds its list view from a loaded template. The template's controls do not exist yet when the control reads them, right after instantiating the template. The list view needs to work under Mono as it does under .NET. Builds also trip over ambiguous references to ConfigHelper and ISecured, and those references need to resolve to the intended types.

Right now the list-building method instantiates listTemplate into listCnt and then uses the container's contents straight away. It checks CanSearch, configures the grid and hides column 1 when hasDeleteContent is false. Only at the very end does it add listCnt to this.Controls. Under Mono, a template loaded from a file seems to build its child controls only once its container joins the control tree. So the Grid and the search parts are probably not there yet when they are used. The fix is to add listCnt to Controls immediately after InstantiateIn, before anything touches its members, and to drop the add at the end. Forcing child creation by another route would be more fragile. Moving the add should not change behaviour under .NET, though the order of event wiring relative to joining the tree is worth a look.

Separately, bare names like ConfigHelper and ISecured probably resolve ambiguously now that a new configuration namespace is being added. I'll fully qualify them as Telerik.Cms.Engine.Configuration.ConfigHelper and Telerik.Security.Permissions.ISecured here and in the other files that use them. A test should render the list view under Mono and check that the grid and its columns configure correctly.